The private event backing field in the calendar schedule class is named sPropertyChanged. The prefix suggests a static field, but it is a per-instance delegate. That misleads readers and breaks the naming convention for instance fields. It should follow the project's usual style for private instance fields.

The class exposes PropertyChanged as an event with explicit add and remove accessors. These write to a private field marked NonSerialized, so the delegate list is not serialized with the object. OnPropertyChanged copies that field into a local before the null check and invokes the copy. The only problem is the field's name: the "s" prefix reads as static, which it is not. I am renaming it to _propertyChanged, the underscore style for instance fields. Keeping the explicit backing field and the NonSerialized attribute matters, because the comment above the field says the field exists so it can be excluded from serialization. A field-like event would not keep that property as simply.

The rename touches the field declaration, both accessors and the local copy in OnPropertyChanged. Behavior stays the same, including the copy-then-invoke pattern. Anything else that uses the old name, such as reflection or other partial files, probably needs a look. A test should subscribe to the event, call OnPropertyChanged, and check that the handler receives the sender and the property name. It should then unsubscribe and check that the handler is no longer called.